Several message-dialog calls store their bool result in local variables such as dang or bool_xacnhan that are never read. This gives unused-variable warnings and misleads readers into thinking the user's answer matters. These informational dialogs should just be called as plain statements, with behaviour unchanged.

In this file, both the catch block and the else branch call ShowMessageDialog with StringPool.ReadString(69907), a single button text from ReadString(2203), size 250 by 147, and a final false. They assign the result to dang and bool_xacnhan, and neither variable is read afterwards. The method then moves on to the bool_refresh check whatever the user did. These are one-button notices, so the return value carries nothing useful. The locals exist only as leftover noise, and no code reads them after they are assigned.

The fix is to drop the assignment and keep each call as it is, with the same arguments and the same place in the flow. I would not use a discard, because that only hides the warning and still suggests the result might matter. The same pattern appears in many other forms, often right before a return, and gets the same treatment there. There is no runtime behaviour to test. A build without those warnings and a quick check that the dialogs still appear is enough.